The views' InitializingNewItem handlers, including the abstract base declaration and its overrides, name the event-args type without qualification. In this context that simple name is ambiguous or resolves to the wrong type, so the view project does not build cleanly. The signatures should refer to the SpreadGrid event args unambiguously so the overrides match the base and the project compiles.

Each handler signature uses the bare name InitializingNewItemEventArgs. The abstract masterSpread_InitializingNewItem in the base view and the overrides across the views all rely on whatever that simple name resolves to. Probably another imported namespace also defines an InitializingNewItemEventArgs, maybe a WPF DataGrid or a different grid library. If so, the name becomes ambiguous, or it binds to a type that does not match the GrapeCity SpreadGrid event, and the override signatures stop lining up with what the grid raises.

I could add a using alias in every file. Writing GrapeCity.Windows.SpreadGrid.InitializingNewItemEventArgs in full is more explicit and needs no change to the using lists.

The abstract declaration and every override must change together, including masterSpreadDetail_InitializingNewItem, or override resolution fails. The method bodies stay the same. The real check is that the solution compiles and that the XAML event hookups still bind. After that, adding a row should still take the undo snapshot first.